In ToggleStyle, the private field `flag` says nothing about what it tracks: it marks that the text position has been sampled enough times and should stop updating. Readers must trace Update to understand it. Give it a descriptive name so the freeze-after-sampling behaviour is obvious, and keep behaviour unchanged.

In Update, when `Text` exists, the code returns early if `flag` is set. Otherwise, in the sample-once mode, it copies `Text.transform.position` into `pos`, increments `count`, and sets `flag` once `count >= 3`. In the `Always` mode it just refreshes `pos` every frame. So `flag` only ever means "the position is frozen." The generic name hides that, and a reader has to work back from the `count >= 3` branch to learn it. I'm renaming it to `posFrozen`, which states the meaning and ties it to `pos`. An enum state or folding it into `count` would mean restructuring logic that works, and that isn't the goal.

TextFieldStyle has the same `flag`/`count` pattern, so I'm renaming it there too to keep the two consistent. The field is private, so the renames stay within each class. Nothing else changes: the default stays false and the threshold stays 3. A test need only confirm that `pos` stops updating after three sampled frames and keeps tracking in `Always` mode.